The market-move summary text (the "market increased/decreased by …" message over a number of days) shows wrong figures and picks the wrong wording for some instruments. The price difference, and the percent-change fallback, are built from an absolute-price-between-indexes helper rather than from the values users actually see. The branch choice is also keyed to US equities and option subtypes instead of to stocks and futures in general. The summary should report price moves in displayed price units and pick per-share or futures wording according to the instrument type.

Right now the summary builds `priceDiff` by applying `ComputeAbsPriceBetweenPriceIndexes(null, …)` to `lastValue` and `firstValue`. It uses the same helper for `absDiff` in the fallback branch and for `val` in the percent-only path. As I understand it, that helper yields an absolute price distance between two indexes, not the price the user sees at each index. So the per-share percentage (`priceDiff / firstPrice * 100d`) and the raw `priceDiff` printed next to `ContractCurrency` may not match displayed quotes. The nearby `priceMoved` already comes from `GetDisplayValue(null, priceDiff)`. I want the two endpoints converted to displayed values first and subtracted after that. I will switch all three call sites to `GetDisplayValue`, so the sign test on `priceDiff` that picks `OCMarketDecreased`, the percent, and the `absDiff`-based gains all use one unit.

The branch conditions also need changing. `IsUsaEquity` is too narrow: a non-US stock drops out of the per-share wording. `IsOptionSubType` is the wrong gate for the denominated-market path, which reads like futures logic (`IsDenomMarket`, tick-based gains). I will key these on `IsStock` and `IsFuture`. Other instruments still reach the final else branch. I still need to check that `IsStock` and `IsFuture` cannot both be true, and that options now land somewhere sensible.

For edge cases, `priceDiff` still divides by `firstPrice`, and `val` still divides by `firstValue`; a zero first value remains a risk. Tests should cover a non-US stock getting the per-share format with the displayed-value percent. They should also cover a future getting the futures wording, and a falling series producing the decreased text.